On the extended contract-type control, when a service category is given and the publishing (notice) answer is missing or not allowed, the error text appears with raw placeholders instead of the category range. It should read with the real bounds, 17 to 27. Separately, the works radio button caption is sized too narrow and gets clipped. The same clipping shows up on the other contract-type controls and needs fixing there as well.

In the validation of the extended contract-type control there are two checks on NoticeRadio. The first fires when the category is an integer from 17 to 27 and the visible yes/no is not selected. The second fires when the category is below 17 and an answer is set. Both pass the result of ResMan.GetString("errCtrlECTNoticeNoReq") straight to AddCustomError. The resource text probably has {0} and {1} slots for the range, so the user sees literal braces. I could hard-code the numbers into the resource, but that hides the bounds from the code that enforces them. Instead I will string.Format the resource with "17" and "27" in both places, so the message matches the conditions. The below-17 case gets the same range text, which still tells the user the valid window.

For layout, the radio sizes come from g.MeasureString(rbWorks.Text, this.Font, pnlWidth). The caption is probably drawn bold, so the regular-font measurement is narrower than the rendered text. Measuring with boldFont instead fixes the width. The same measurement sits in the sibling controls and needs the same change there, with boldFont in one and fB in the other.

Tests should load ExtendedContractTypeControl from its sample group and set category 20 with an empty NoticeRadio. They should then collect the error messages and assert that they contain "от 17 до 27" and no "{0}". The width change is hard to pin down in a unit test. A print or layout smoke check is the most I would add.